The hook registration helper's parameters are named after Harmony's patch kinds (prefix, postfix, finalizer) instead of describing when the callback runs. Call sites should read clearly as "before", "after" and "cleanup", so feature code says what each hook does.

Every feature registers patches through Hooks.On, and the named arguments are postfix and finalizer. In the box-scatter setup, AfterLoops and AfterClampedLoops are passed as postfix, and AfterExtract is passed as finalizer on ExtractRPC. The other calls rely only on position: BeforeLevelLoot, then BeforeBox and AfterBox. The plan is to rename the optional parameters in Hooks.On to before, after and cleanup and keep the order unchanged. That way the positional calls still bind the same way, and only the named call sites need touching. I'm renaming rather than adding overloads. Keeping both names would leave two spellings for the same thing, and overload resolution could turn ambiguous when a call mixes positional and named arguments.

Behavior should not change. AfterExtract has to stay bound to the slot that runs even when ExtractRPC throws, because it probably restores state that BeforeExtract changed. The Hooks helper itself and every other feature file that uses the old names must be updated too, or they won't compile. A test should confirm that each callback ends up as the same Harmony patch kind as before, and in particular that cleanup still maps to a finalizer.